On the review-updates screen, removing selected entries with their own buttons can leave the remaining entries, and later the "no selections" message, laid out below the visible area of their container. Users then cannot see what is left or that nothing is selected. After each removal, the remaining entries and then the empty-state label should stay within view.

The flow starts on the search screen. I tick four updates (RVB_10, RVQ_10, RVS_10, RVG_10), press Next and wait for the ReviewUpdates screen. Each ReviewUpdate row has a single SUButton that removes it. The concern is that after removal the layout is not reflowed. Rows that are left, or the NO_SELECTIONS_TEXT label that appears once the list is empty, could keep positions that sit past the parent's client height. Whether the layout code reflows this way still needs a look. The only file touched is this test file, so this pins down the expected behaviour and any screen fix is handled elsewhere.

The test removes the first row twice, always picking the current first one so it follows the reflow. It asserts that exactly two rows remain and that each row's Bottom is within Parent.ClientSize.Height. It then removes the rest and checks the empty label the same way. The label is found through ResourceManager by its text, not hardcoded, so the test holds under localisation.